A main-group sales report, such as one with number range type 5 and no date range, does not run properly from the report detail window. The group picked in the parameter dialog's first list should become the number range, so the viewer gets the same start and end group. Instead, the run reads the ordinary number lists, which are empty for this kind of report. Group reports should run through the parameter dialog into the viewer like any other report, and a test should cover this path.

When the report detail window builds its parameters and the report's is_number_range flag is true, it always fills pp.number_from and pp.number_to from ds_param's "param" table. It uses the SelectedIndex of comboBox_number_from and comboBox_number_to for this. For types 4 and 5, button_ok_Click already takes the group ids from comboBox_one and comboBox_two, and the number lists stay empty. So the lookup uses a missing row and probably throws, or it wipes out the group ids. The fix is to skip that block when pri_param_type is 4 or 5. I will leave a comment saying those types keep the ids button_ok_Click set.

I could fill the number combo boxes for group types instead. But that would show two competing selections for a single value, and the group ids are already correct. The narrow guard keeps every other type unchanged: any report with is_number_range still reads the number lists unless its type is 4 or 5.

The existing detail test only runs the staff sales report, so I will extend it. I will insert a second row, '大类销售', with is_date_range 0, is_number_range 1 and number_range_type 5, using the same template. The test selects it in the list, accepts the parameter dialog unchanged, and runs it. Then it asserts that the viewer text contains "s_number = 1" followed by "e_number = 1": the first group becomes both ends of the range. It also asserts "s_time = " with 1 January 2000. That is the start time I expect a report without dates to pass, and I should confirm it against the parameter code. The first report's assertions stay as they are.